The sprite code does not build against the current `SpriteMode` enum. The sprite class and the mothership runway GUI refer to sprite modes under names that do not match, and some of those names no longer exist. The sprite class uses NONE, FIXED, ONESHOT, LOOP and PINGPONG. The runway uses SINGLE and ANIM_PINGPONG. Every place that sets or tests a sprite's mode should use one consistent set of mode names, so the project compiles again. Sprite behaviour must not change: static images, fixed frames, one-shot animations, looping animations and back-and-forth animations should all work as before.

The sprite class keeps its mode in the integer `m_nMode` and compares it against `SpriteMode` values in several places. In setup, a sprite with a frame width gets a frame count and the "fixed frame" mode; otherwise it gets one frame and the "no frames" mode. `update` returns early for both of those non-animating modes. When the frame runs past `m_nStart`/`m_nEnd`, `update` reverses direction for ping-pong, wraps for loop, and for a one-shot clamps to `m_nEnd` when moving forward or `m_nStart` when moving backward, switches to the fixed mode and sets `m_bDone`. The draw code skips frame UV calculation only in the "no frames" mode, and `setAnim` puts the sprite into the one-shot mode. The names these spots use are probably not what the `SpriteMode` enum declares now, and the runway uses yet another set. That mismatch is the build break.

I will settle on IMG, FRAME, ANIM, ANIM_LOOP and ANIM_BOUNCE, because the runway already calls `setAnim` with `SpriteMode.SPRITE_MODE_ANIM`. The mapping is by meaning:
- NONE and SINGLE both mean a plain image, so they become IMG.
- FIXED means a frame sheet held on one frame, so it becomes FRAME.
- ONESHOT becomes ANIM.
- LOOP becomes ANIM_LOOP.
- PINGPONG and ANIM_PINGPONG become ANIM_BOUNCE.

I could instead add aliases to the enum so the old names keep working. That would leave two vocabularies for the same states, and this split is exactly what caused the problem, so I rename the uses instead. The enum declaration itself still needs a look to confirm it has exactly these five members.

The main risk is a mismatch in the mapping. The early return in `update` has to cover both non-animating modes, IMG and FRAME. The draw check has to exclude only IMG, so a FRAME sprite still picks its frame's UV slice. The one-shot completion path must land in FRAME, not IMG; otherwise the finished sprite would draw the whole sheet. The runway's `open`/`close` must treat IMG as the early-out, and must check ANIM_BOUNCE together with `m_nDir` in the same way the sprite's bounce branch flips it.

Besides the runway, any other file that reads `m_nMode` or passes a `SpriteMode` probably needs the same renames, so I will search for the old names across the project. A test should first confirm the build. It should then check that a sprite built with a frame width is in FRAME and one without is in IMG. It should pin that an ANIM_LOOP sprite wraps to `m_nStart` when moving forward, and that an ANIM_BOUNCE sprite reverses direction at the end. Finally, `setAnim` should give ANIM, which finishes in FRAME on the end frame with `m_bDone` set.